When an activity ends with its "let's go" prompt, the NavBar enables and flashes a different button in each activity: ExitActivity, Done, Previous, Readers, NextArrow, ListenAgain or Next. Learners get no consistent cue for moving on. Every activity should point to the same "let's go" button while the prompt plays.

In this activity the case 20 step builds `_letsGoAudio` and calls `NavBar.EnableButton(NavBarButton.ExitActivity, false)`. Cases 21 and 22 then hook the audio's Started and Stopped events so ExitActivity flashes only while the prompt plays. So the learner is told to go on, but what lights up is the exit control. The other activities have the same mismatch, each with its own button for this moment. The fix is to target `NavBarButton.LetsGo` in the enable call and in both event handlers. I keep the audio-driven flashing as it is, rather than flashing the button from the state machine, because it already ties the flash to playback. The `LetsGo` member of `NavBarButton` and how the NavBar draws it still need a look.

The edge case is a mismatch: enabling one button and flashing another. That would leave a dead or silent control. So all three calls in each activity must name the same button. SoundStretch uses Highlight and Unhighlight instead of flashing, and it should keep that behaviour, only with the new button. A test should run up to the end state. It should check that LetsGo is enabled and that the old button is not. It should also check that LetsGo starts flashing when the prompt's Started event fires and stops when Stopped fires. The comment about the exit button flashing should change too.